The scene dump in Host and the test helpers that look up objects by hierarchy path each work out the "Root/Child/Leaf" path on their own. This is duplicated logic that could drift apart, so that a path printed in a dump might not match in a test lookup. There should be one shared definition of an object's path that both use.

Right now the dump loop in Host builds each object's path inline. It starts from g.name and walks up through transform.parent, prepending each ancestor's name with a slash. Separately, GameTest has a protected static PathOf that builds the same string recursively, and Scene(path) uses it to find objects. The two give the same result today, but they are two copies. If one changes, a path copied from a dump could stop working in Scene.

I'll move the recursive version into Host as a public static PathOf(GameObject) and call it from the dump loop. Then I'll delete GameTest's copy and point Scene at Host.PathOf. Keeping the loop version would be just as correct. I'm choosing the recursive form because the tests already rely on it, and deep hierarchies are probably shallow enough that recursion depth doesn't matter. Root objects still yield just their name. Any other callers of GameTest.PathOf in subclasses probably need a look. A test should check that a nested object's dump line begins with exactly the path that Scene accepts.